In the file chip view, the stack panel that holds the chip's send-again and take-out buttons sits in a local called `act_`. The only thing that name says is that it sits next to the callback `act`, and a trailing underscore is easy to misread or skip past. Give the panel a name that says what it holds, so the layout code reads plainly. Behaviour must stay exactly as it is.

FileChipView builds a horizontal StackPanel and adds it to column 2. If `act` is non-null, it fills the panel with an icon-only Refresh button when `chip.ShowsSendAgain` is set, and a Dismiss12 button when `chip.ShowsTakeOut` is set. The panel is added even when it is empty, and the comment says why. The trouble is the name `act_`. It differs from the delegate `act` by a single underscore, so in lines like `act(chip, true); act_.Children.Add(b)` the two names run into each other. I'll rename it `actions`, which describes its contents and can't be mistaken for the callback. `act` itself keeps its name, since it is probably a parameter used in other places.

This is only a rename. All uses are inside this method: the declaration, the two `Children.Add` calls, `Grid.SetColumn`, and the add to `g`. They all have to change together, and nothing outside the method is affected. The same cleanup of `out_` becoming `outBlob` is happening in UserKeyProtection. No test needs to change, though a build confirms nothing was missed. An existing check that the chip's buttons still show up in column 2 would still hold.